When a yield-curve tenor is updated, its audit log rows get the wrong sequence. The counter is built by gluing text, so a stored maximum of 7 becomes "71" rather than 8. The column is then filled with the client IP address anyway. Separately, inserting an asset definition doubles every apostrophe in the long name and remark ("Bank's" is stored as "Bank''s"), even though updates store them as typed. Both need fixing so the audit trail pairs old and new images correctly and asset names read as entered. Tests should pin this down, along with nearby rate-saving behaviour.

In the yield-curve log routine, the sequence is built as `Convert.ToString(dtCnt.Rows[0]["Cnt"]) + 1.ToString()`. That is string concatenation, so a maximum of 7 gives "71". The "UN" branch then subtracts one from that string parsed as a number, which gives 70. None of this reaches the table, though. The INSERT…SELECT puts `@strCurrentHostIPAddress` in the position meant for RYH_Sequence_id, so the IP lands in both the audit IP and the sequence columns. The comments beside this code describe both quirks openly. I am not going to preserve them. The whole point of the sequence is to pair the "UO" and "UN" rows, and right now nothing pairs.

The fix has two parts that belong together. First, the sequence becomes `Convert.ToInt64(Cnt) + 1` turned into text, and the existing "start at 1 when empty or zero" path stays as it is. Second, the select list binds a real `@strSequence_id` parameter where the IP was. That means the parameter array grows from five to six. Fixing only the arithmetic would change nothing visible, because the computed value never reaches the table. I am keeping the "UN = computed − 1" rule. Against a real table, the "UO" row written just before lifts the maximum to 8. When the "UN" row is computed, it therefore sees 9 and stores 8, which matches its partner. The comments need rewriting so they no longer describe the old "71"/"70" behaviour.

For the test, the fake backend returns a fixed `Cnt` of 7 for both lookups, because the stubbed max does not move. So the old image should log under 8 and the new one under 7. I will match each log INSERT by its `@strOldNewFlag` and `@strSequence_id` on the same line, which ties each flag to its own number.

The asset-definition insert passes LongName and Remark through `Core_String.gFixSQLString`. The update branch binds them raw. Both are bound parameters, so doubling apostrophes on insert just stores the doubled text. I am removing the call in both the plain and the collateral insert paths, and correcting the comment in the update branch that says it differs from the insert. The test inserts "Bank's Euro" and "Don't" through both entry points. It asserts that the SQL output carries them as given and contains no doubled apostrophe. Null values still coalesce to empty strings, as before.

While I am in this test class, I also want coverage for behaviour next to these fixes. The first is `DB_InsertMissingCcyPair_In_Rateset_Optionspread`. It should insert a placeholder only for a maturity the pair and entity lack, here 60, and skip one that already exists, here 30. I capture the SQL after the first call, so the "not inserted" assertion is scoped to the known maturity.

The second is `SaveYieldSpred_MaturityBR` and `Save_FSRData` with two items each. For these I want a regex showing that both writes sit after BEGIN TRANSACTION with no COMMIT between them, and that the COMMIT follows the last write. If something commits per item, or commits before the final write, the test should catch it. I have not confirmed that these paths already behave this way. Whether they need fixes too still needs a look once the tests run.